The office signing page names the workflow client adapter by the full namespace path MinoLix.Workflow.Client.UI. That path does not fit the workflow library the rest of the web project is moving to, so the page may not compile. It should build against the current workflow types.

In OfficePageForSign, the page builds a WorkFlowClientAdapter by its full name under MinoLix.Workflow.Client.UI. It then calls GetWorkFlowAssistantRefer().GetLastInstanceUser with the current user ID, FunCode and strFieldVal to flag whether the user is the last instance user. Elsewhere in the project, pages are moving off old namespaces. OfficeBrowsePage makes the same adapter change, and other files now import MinoLix.WorkFlow.BL and drop stale usings. So the old full name probably no longer resolves, or it resolves to the wrong type.

I will use the short name WorkFlowClientAdapter and let the file's imports pick it up. I still need to confirm which namespace the file imports, since a using for the new workflow library may be needed here. The GetLastInstanceUser call and its out parameter stay as they are. The thing to check is that the page compiles and that the last-user check still sets its flag the same way.